Filtering answers by question code in FindAnswers fails. It reads a QuestionCode column on the Answer table, but answers are tied to a question only through their answer option. Asking for a question's answers should return the answers recorded under that question's options, and passing null should still turn the filter off.

Today FindAnswers takes every row of the Answer table and, when questionCode is set, compares each row's "QuestionCode" against it. Answers here point to an AnswerOption through AnswerOptionCode, and the option row is what carries QuestionCode. So that lookup probably fails on a missing column, or at best matches nothing useful. The fix is to go through AnswerOption. I take the options whose QuestionCode equals questionCode, then join the answer rows on option Code equals AnswerOptionCode. Doing it as a LINQ join, rather than looking up codes per answer, keeps it lazy. It also composes with the later answerOptionCode filter, which still narrows the same collection.

One edge case: a question with no options gives an empty result, which is correct. A test should import a mail with answers from two responders and check that filtering by one question's code returns only the answers under that question's options. It should also check that null, null still returns everything. The doc comment needs updating to describe the new behaviour.